Tests share the program's default form instances: a form opened or changed by one test is still there when the next test runs, so tests leak state into each other. Every test should start like a freshly launched program, with no leftover default forms.

The setup in this Databaze module rebuilds the database by running sqlite3 on the script, points DataDirectory at the folder, and adjusts the culture's NaN symbol. It never touches the VB My.Forms default instances, though. Those live in the static My.MyProject.Forms object, so a HlavniOkno or other form used by one test survives into the next, carrying old data bindings and fields. I reset them in the same setup routine so each test begins like a new program.

My.MyProject is internal to GardeLor, so the test project probably can't name it. I reach it through reflection: get the non-public static Forms property from the GardeLor assembly, then set each public writable instance property to Nothing. Assigning Nothing is the supported way to release a default instance; the generated setter probably disposes the old form. A test should open a default form, run setup again, and then check that a new instance is created.